The social and chat flow tests are out of step with the shared test server and the UI text. The seeded friends are still called Alice and Bruno in the assertions, but they are meant to read as Rival and Champion. Champion should now top the level ranking at level 9 in Knights. The friend-battle lock message now reads "Opens at player level 10.", and the recommender popup's button now reads "Confirm". The tests should check these names and texts so that they still pin down the same behaviour.

Today SocialRun drives one scripted session plus a relogin, and SocialFlowTests match the captured output against fixed texts. Those texts name the seeded players Alice and Bruno. They also expect the ranking popup to open with "Rank 1 | 8 | Erin | No guild". The lock box should say "Unlocks at player level 10. | OK", and the recommender popup should end in "| 100 | OK". The script itself types Bruno into the recommender input, so the run depends on that name too.

The need comes from the fixture side. The admin and second friend are becoming Rival and Champion, which the chat fixture shows with its Alice field and whisper lines turning into Rival. Champion now sits at level 9 in Knights, and two UI strings are reworded. The assertions only record what the server and client print, so they have to follow. If they don't, the friend list, visit, guild member and ranking checks all fail on names alone, though nothing in the behaviour has changed.

I'll keep every test's structure and change only the literal names and texts. Weakening the regexes to accept any name would stop them showing that the list really comes from the server's state, or that the deleted friend is gone after relogin. The order checks matter too. In the guild member list the order is Rival, then Tester, then Champion, behind the "Master" tag. In the friend ranking board it is Champion, Tester, Chloe. That order is the point of those tests, so it stays exact.

The recommender step needs care. The script types a valid recommender name after the self-name attempt, and that must now be Champion. Otherwise the recommend request could be refused and the later RecommendPlayerAck and popup-closed checks would break. The self-name attempt still types Tester and still expects "You cannot name yourself. | OK". The ranking also shifts. The expected rank 1 row becomes "Rank 1 | 9 | Champion | Knights", and Tester stays at rank 4 with level 5, which only holds if the seed's levels still put exactly three players above Tester. I should check that against the seed rather than assume it. Erin still has to be missing from the friends board, and that assertion keeps her name.

The deletion test now checks that "Rival" no longer appears after the relogin's friend popup opens. So the player deleted in the script is presumably the one now called Rival, and I should confirm which one the script removes. The relogin check becomes ".*Champion .*Chloe \| Wolves .*2/50", meaning Champion stays as a friend and accepted Chloe joins. Other tests and fixtures that use the old names, like the chat run, need the same rename. Any others that mention Alice or Bruno still need a search.

What the tests should pin down stays as before. The friend list and relogin state come from the server. A deleted friend stays deleted. Friend battle stays locked below level 10 with the new wording and never sends StartBattleBuddyReq. The visit popup shows Rival's info with the guild. The recommender popup carries the "Confirm" label and takes one recommender, never oneself. The level ranking and the friends-only board show the new order with Champion first.